The Company menu in the main form offers Change Password, Edit, Branch, Select Branch and Close, but there is no way to back up data or to log out from it. A user who wants to hand the workstation to a colleague, or to take a backup before closing, has to leave the menu and look elsewhere, or shut the application down. Please add Backup and Logout entries to the Company menu, placed just before Close, so both actions are reachable from the same place. Logout should only be enabled for signed-in users other than the built-in user.

The Company menu's drop-down is built in InitializeComponent from a fixed set of items. It includes editToolStripMenuItem1, branchToolStripMenuItem and selectBranchToolStripMenuItem, followed by closeToolStripMenuItem1. Each item is declared as a field, constructed, added to companyToolStripMenuItem.DropDownItems, and then given a Name, a Size of 166 by 22, a Text and a Click handler. Backup and logout are missing simply because nothing in that list exists for them, so the fix is to add two more items the same way.

I will declare backupToolStripMenuItem and logoutToolStripMenuItem next to the existing fields and construct them with the others. I'll insert them into the Company drop-down after selectBranchToolStripMenuItem and before closeToolStripMenuItem1. That keeps Close as the last entry and puts the two session-related actions beside it. Their properties will follow the existing pattern: the same 166 by 22 size as Select Branch, the texts "Backup" and "Logout", and Click handlers named backupToolStripMenuItem_Click and logoutToolStripMenuItem_Click. I'm staying in the designer style rather than creating the items at runtime in the form's load code. The designer stays editable that way, and the items line up with their neighbours.

Because the designer wires those Click events, both handler methods must exist in the form's code file or it will not compile. What backup actually does, and how logout returns the user to a login prompt, still needs working out there. The enabling logic matters too. The other file, inside a branch for PublicVariables._currentUserId != "1", already enables changePasswordToolStripMenuItem, selectBranchToolStripMenuItem and similar items. logoutToolStripMenuItem.Enabled = true belongs alongside them. I need to check what the initial Enabled state of these items is and where it is reset. Otherwise Logout could be usable before anyone signs in, or stay enabled after a logout. Backup gets no matching enable line there. Whether it should be restricted the same way is a question I still need to settle.

A test should check the order of the Company menu: Select Branch, then Backup, then Logout, then Close. It should check that clicking each new entry calls its handler. It should also check that Logout becomes enabled only after a user other than id "1" signs in, and is disabled again once that user logs out.